Loading a saved configuration can bring back the wrong scale start for an input. If an input's scale end on screen is lower than the start stored in the file, the loaded start ends up pulled down toward that old end instead of matching the file. For example, a file with start 2000 and end 9000, loaded while the end shows -1500, does not come back as 2000 to 9000. Loading a file, and the new-configuration path that reads a file back, should restore every start and end exactly as saved, whatever values the form showed beforehand.

Both places in this class that read scale values from an INI file assign the four nudInizioScala values first and the four nudFineScala values after. One is loadCfgDefFromFile. The other path works from sfd.FileName and, as its comment says, does not call ImpostaLimitiInizioFineScala before the scale values are set. In loadCfgDefFromFile, ImpostaLimitiInizioFineScala runs after the input types are decoded and before the scales are assigned, so the range limits are in place first. That part is fine. The problem is the order of the starts and the ends.

The cause is the value-change handling in stato4, which pulls a start down to the end currently shown. When a start is assigned while the matching end still holds an older, lower value, the start is clamped to that end. The correct end arrives one step later and does not restore the start. So a file with start 2000 and end 9000, loaded while the end reads -1500, leaves the start at -1500 or near it instead of 2000. The same thing can happen in the sfd.FileName path whenever the form's end happens to be below the file's start.

The simplest fix is to assign all four ends first and then all four starts, in both paths. When a start is set, its end already holds the file's value, so clamping only bites if the file itself stores a start above its end. I prefer this to the approaches the code seems to invite. Suppressing the stato4 handler during load would need a flag threaded through event code I would rather not touch. Widening the end before the start and narrowing it afterwards would add steps and could still fire the handler. Reordering keeps the pairs independent and leaves ImpostaLimitiInizioFineScala where it is. I will update the comments in both places to say that ends go before starts and why, so nobody later restores the "natural" start-then-end order.

Edge cases need some thought. Setting an end before its start means the end is briefly compared with the old start. If anything clamps or rejects an end that falls below the current start, the bug would just move to the other field. The comment only describes starts being pulled down to ends, but I still need to check the handler for the reverse case. A file whose start is above its end will now lose its start to the clamp. That is no worse than before. Range limits still throw on out-of-range or empty values, as the existing comment notes, and this change does nothing about that. The remaining values (nudInizioScalaIngresso and the rest) keep their current order.

Nothing else in this class needs to change for the ordering. The tests do need to set up the problem state before loading. For the new-configuration flow, I will pick the first input type and force nudFineScala1 to a low value such as -5000 before pressing btnNuovaCfg. The test should still end in state 3 with no messages, which shows the sfd.FileName path copes when ends precede starts.

For the load flow, I will save a file with nudFineScala1 at 9000 and nudInizioScala1 at 2000. In a fresh form, I will select the first input type, set nudFineScala1 to -1500, and load the file. The test should assert that the form reaches state 9 and that start and end read back exactly as 2000 and 9000. That assertion fails with starts before ends, because the start gets clamped, and it is the behaviour I want to pin down.